The model test fixture says it covers loan fields, the enum names shown in lists, a portfolio file with its password, the loan calculator and the template format. In practice it has become a catch-all. It mixes calculator checks with record-access, enum-naming and password-dialog round trips. Those are different concerns, and some of them drive modal dialogs. I want this fixture to cover only the loan calculator and keep the portfolio and loan setup the other tests build on. Its summary should say exactly that, so it is clear what a failure here means.

Today `ModelTests` opens with a summary listing five areas. Below its setup helpers it holds four tests that have little to do with the calculator. `LoanFieldsAreReadByNameAndIndexAndCloned` checks that a `Loan` field can be read by name and by its 1-based index (it expects `AccountNumber` as the 7th) and that `Clone` copies values. `EnumNamesRoundTripThroughTheShownNames` runs every `PaymentSchedules` name through `Config.NameToEnum` and `Config.EnumToName` and pins two specific names. `PortfolioKeepsItsRecordsAcrossCloseAndReopenWithItsPassword` writes a loan and two payments, sets a password, closes the file, and reopens it through a scripted `frmPassword`. `PortfolioWithAWrongPasswordStaysClosed` answers the dialog wrongly once and then cancels. After these come the calculator tests, starting with `RegularPaymentFollowsTheAnnuityFormula`.

The problem is scope, not a wrong assertion. The fixture name and the STA apartment suggest a place for model arithmetic. Instead, two of its tests pump modal password dialogs through `TestSupport.AnswerDialogs`, and two pin details of field indexing and enum display names. When one of those breaks, the failure shows up under "model tests" and says nothing about the calculator. The summary also promises template-format coverage, which I should confirm is present before I keep mentioning it.

I will take the four tests out of this fixture and rewrite the summary. It will describe the fixture as the loan calculator, plus the portfolios and loans that other tests build on. One alternative is to keep the tests and regroup them under nested categories. That would leave the dialog-driving tests inside a calculator fixture, which is the mixing I want to end. I also considered rewriting the password tests to skip the dialog. That would test something different from what a user sees, so I am not doing it as part of this cleanup. If the record, enum and password behaviour needs to stay covered, it belongs in a fixture aimed at it. I still need to look at whether such coverage already exists or should be added separately.

The helpers stay. `NewPortfolio` still sets `LoanCalculator.MainWindow` to a fresh `frmMain` holding the portfolio, and `SmallLoan` builds the loan the calculator tests start from. `NewPayment` was used by the removed portfolio test. I need to check whether the calculator tests still call it, or whether something outside this class does, before deciding whether it stays. Likewise, `TestSupport.AnswerDialogs` and the `frmPassword` usage go away from this file only. The shared helper itself must remain for other fixtures that use it. The imports of `Moneylender_Professional` and `Moneylender_Professional.MLP2` are still needed for `FilePortfolio`, `Loan` and the object types.

This fits a wider tidy-up going on alongside it. An activation test is being narrowed to what its phone dialog shows and reads. An update test now stops at the files arriving, with applying them referred to AppRun's own tests. Unused imports such as the `Help` alias, `ExcelDataReader` and `System.CodeDom.Compiler` are being dropped elsewhere, and the `Help.ShowHelp` calls in `frmMain` now use the full `System.Windows.Forms.Help` name. None of that touches this file's logic, but the whole test project has to build cleanly together.

For verification, the remaining fixture should still compile against the unchanged helpers. `RegularPaymentFollowsTheAnnuityFormula` and the other calculator tests should pass exactly as before, since their setup is untouched. No test in this class should open a password dialog any more. Running the fixture alone should be a quick way to confirm the calculator; if it fails, the calculator or its setup is at fault.